When the control's items collection is reset (for example cleared), the selected index is not cleared and keeps pointing at an item that no longer exists. A reset should always drop the selection. At the same time, reloading the items from a data source (an enum type, a list, a list source or another enumerable) should keep the selected index the caller expects rather than losing it.

In the collection-changed handler, the selection clears only when `_defaultSelectedIndex` equals `e.OldStartingIndex` or falls inside the removed range or at the index just after it. For a Reset, `OldItems` is null and `OldStartingIndex` is -1, so only an index of -1 matches, and a real selection survives a clear. I want to test `e.Action == NotifyCollectionChangedAction.Reset` first so a reset always clears. I am not fixing the range check's inclusive end, which also clears the index just after the removed block. That check stays as it is.

Clearing on Reset has a knock-on effect. The method that loads items through `SetItemsDataSource` probably raises a Reset when it swaps items, so it would now wipe the selection. That method has a local `selectedIndex`, and it returns early in the enum-type, `IList` and `IListSource` branches. After each `SetItemsDataSource` call, and once more at the end for the enumerable path, I will assign `SelectedIndex = selectedIndex`.

I still need to check how the `SelectedIndex` setter handles an index past the end of the new items. Tests should check three things. A Clear resets the selection. Loading from each of the four kinds of source keeps the expected index. Removing a range that covers the selection still clears it.